The piano screen is full of bare numbers and string keys whose meaning is not obvious. Examples are the fingering id 16 meaning "random", the report type 10, language 1 meaning Chinese, and the "Theme" and "Fingering" preference keys with their defaults. Two values borrow unrelated constants only because the numbers happen to match: the swap maximum uses the score-per-press value, and the key-slide step uses the title letter limit. I want every one of these values to state what it means, while keeping stored player preferences and current behaviour exactly as they are today.

Right now ScreenPiano reads the theme with PlayerPrefs.GetString("Theme", "#7233ff") and the fingering with PlayerPrefs.GetInt("Fingering", 1). It compares curFingeringId to 16 in two places to choose random key columns. It passes 10 as bundle.CommandInt when it starts the GameReportL2 screen, and it checks curSong.Lang == 1 in both lyric builders. ScreenFingering already reads the same preference through its own PrefName, with a default of 1 cast to FingeringMode. So the meaning lives in two places, and nothing ties them together. If someone renames a key or renumbers a mode in one place, the other goes out of sync without any warning.

The second problem is worse because it misleads. swapMax = ScorePerPress links the swap range to scoring, and MovePianoKeySmoothly steps by MaxLettersOnTitleText, a text-length limit. These two share a number with the values they borrow but nothing else. If someone tunes scoring or the title length later, the swap range or the animation changes without anyone meaning it to. For these two I will write the literal numbers, 100 and 15, and not invent new named constants. Each is used in one spot as a local tuning value, so I think a local literal is clearer than a shared constant. First I have to confirm that ScorePerPress really is 100 and MaxLettersOnTitleText really is 15. If they are not, this step changes behaviour, and the literals have to match whatever runs today.

For the values that carry real meaning, I will use names that belong to the owning concept. The theme key and its default go on ScreenTheme as ThemeSetting and DefaultTheme. The fingering key uses ScreenFingering.PrefName, and its default uses FingeringMode.Mode1234 cast to int. The random check uses FingeringMode.Random, the report type uses GameReportType.SingleGameDone, and the language check uses SongLanguage.Chinese. In the same spirit, the language getter in Melberel.Mobile.Util will use ScreenLanguage.LanguageSetting and not the "Language" string. ScreenFingering's own default should also switch to Mode1234, so both readers share one definition.

The risky part is that every name must keep the exact old value. ThemeSetting must still be "Theme" and DefaultTheme "#7233ff". PrefName must be "Fingering", and LanguageSetting must be "Language". Mode1234 must equal 1, Random 16, SingleGameDone 10, and Chinese 1. If any of these differ, existing installs lose their saved theme, fingering or language. Random fingering could also stop triggering, or the report screen could take the wrong branch. I also need to check the type of curSong.Lang, so that comparing it with SongLanguage.Chinese compiles and still means what the == 1 check means now. Anywhere else that reads these preferences or sends the report command with a bare number should get the same treatment, and I still need to search for those.

A test should pin down the preference key strings and the default theme. It should check the integer values of the fingering modes, the report type and the language code. It should also confirm that swapMax is 100 and that MovePianoKeySmoothly moves in steps of 15 percent and stops exactly at end.